Taking an elixir from the role's element page does not work in the headless game harness. The element page's five element rows, its elixir bag's cells, and the elixir mini-game panel all come up without the views they need, so the flow fails: open the bag, put an elixir in, play the ten-round wheel game, get the result. That flow should run end to end. A test should be able to drive it, see the "操作过快" tip on a too-fast tap, and see the elixir consumed and the role's attribute gain recorded.

The prefab registrations build each panel's page children under PageGp and fill them, and set BgPath, but nothing else. For the element page, EleAttrInfoPage, that leaves its eleAttrObjs array pointing at objects with no EleAttrObj component on them. The page probably indexes those five rows as soon as it opens. So after filling the pages, I look up the EleAttrInfoPage with GetComponentInChildren, including inactive objects. Then, for each slot of eleAttrObjs, I add an EleAttrObj on the child named "eleAttrObjs_" plus its index, store it back into the array, and fill it. I take the count from eleAttrObjs.Length rather than a hard 5, so the loop follows whatever the fill gave the array.

The elixir bag, EleAttrSelectBag, instantiates bagItemPrefab for each cell, and that prefab needs an ItemSelectView. This has the same shape as the existing CostItemList rule, so I use RegisterComponent to add the view to the prefab and fill it. The game panel, TakingDrugsPanel, is an internal class, so I can't name it with typeof. I fetch it by name from the assembly that holds ShopPanel, and register it under "Panel_TakingDrugs". It keeps one ratio sector, hit image and refine button per element. The default Prefabs.ArrayLength may not be five, so I set it to 5 for this fill and restore it in a finally block. That way the setting doesn't leak into later registrations, even if the fill throws.

The test should cover the whole loop. It gives two dan_wuxing_01, opens tab_2, opens the bag, clicks the cloned cell, and presses PutBtn. Then it waits for the countdown to show and vanish. A double tap should raise "操作过快". Nine more spaced taps should reach "游戏结束". After that, eleAttributeTips should show. Clicking attributebtn should leave one elixir and a non-null DrugAddAttr.